The fence placement test does not cover the command's multiple insertion, where the fence is repeated. A copy placed this way should keep its source fence's spans, 3 here, even when drawn longer. This needs a test so that behaviour cannot regress.

The test already places two fences with the linear contour and checks their origins and span counts of 4 and 3. It never checks what happens when the command repeats a fence. In that mode the copy should not work out its spans again from the length it is drawn to. It should keep the spans of the fence it copies. Nothing checks that now, so a change to the placement code could silently make copies recount their spans.

I will clone the second fence, fences[1], which has 3 spans, through its DbEntity and McDbObject. I will place the clone with McEntity.PlaceFlags.kMultipleInsertion and give it a contour from 0,9000 to 6000,9000. That contour is probably long enough that a fresh fence would get a different count. I run the placement the same way the earlier placements in this test are run. The assertions pin down that Place returns true, that the origin is (0, 9000, 0), and that Count_n stays 3. No other code needs to change.